The AIF data model in Cyvenia.Systems sits in a static class called DepthCallPrinters. That name says nothing about AIF, and other code has to refer to the record types through it. The Core modules are also imported as if they were namespaces. The records and their helpers should be reachable under the Aif name, with the Core module members in scope as the code expects.

The partial class that holds the AIF records (DepthCall, AbsReaction, Transfer and the rest) is named DepthCallPrinters. Its structural equality and comparison code calls static helpers such as vez, veu and vew through that class name, and the argument printer calls DepthCallPrinters.PrnArgument. The files also import Cyvenia.Core.Names and Cyvenia.Core.Expressions with plain using directives. Those are probably static classes (F# modules) and not namespaces, so their members only come into scope with using static.

I'll rename every part of the partial class to Aif. Each qualified call inside these parts must change with it, or it will point at a class that no longer exists. Signatures elsewhere, such as PrnXMLTransfer(Aif.Transfer) and PrnXMLAbsenceReaction(Aif.AbsReaction), need updating too. Any other reference to DepthCallPrinters in the project still needs a search. The Core imports become using static. A build plus an equality and compare test on DepthCall should confirm that nothing changes in behaviour.